The field holding the last flow-unit index on the display is named after "knot", but it has nothing to do with knots. It is simply the boundary between flow and temperature units, and it shifts from 4 to 5 when the CMM unit is enabled. The misleading name makes the unit-selection checks hard to read. The task is to rename it and document the display-unit indices, and to clean up similarly unclear names nearby.

The field setting_lcm_unit_Flow_knot holds index 4. It is reassigned to 5 in the branch that inserts "m³/min" into OutputUnitDisp2. Every comparison such as `eUnit1 <= setting_lcm_unit_Flow_knot` uses it to mean "is this a flow unit". No knot entry exists in the unit arrays, so the name misleads. I am renaming it to setting_lcm_unit_Flow_Last and adding a comment that explains the index group: first and last flow unit, the two temperature units, and OFF. All readers and both reassignment sites have to follow. A search for the old name should come back empty, and existing tests around unit-pair resolution should pass unchanged.

I am also dropping the output2_frequency_max constant. Its two uses go back to the literal 0x447A, next to 0x969C and 0x4E0D, which are plain literals in the same arrays. A lone named entry among bare words reads oddly. Other unclear locals get descriptive names, such as customback becoming compensation and v_fG2 becoming table_values. None of this changes behaviour.